When a user right-clicks a relationship in the path view and picks a custom menu command, the handling meant for the control's own pop-up menu runs instead of the relationship's. Relationship pop-up commands should act on the relationship that was right-clicked.

The method that opens the relationship pop-up stores the clicked relationship in relationshipSelectionMenuPopUp. It builds instances from RelationshipPopUpMenuCommands and raises OnRelationshipPopUpMenuOpenning with the source and target nodes. Then it passes ControlPopUpCustomMenuItem_Click to ShowPreparedPopUp as the click handler. That handler belongs to the control-level menu, so it probably reads the control's context rather than the stored relationship. That looks like a copy-paste slip, and it means the relationship commands get the wrong context when clicked.

The fix is to wire in RelationshipPopUpCustomMenuItem_Click instead. I still need to check that this handler exists and that it reads relationshipSelectionMenuPopUp. I'll leave ShowPreparedPopUp and the opening event alone, since only the click routing is wrong. A test should open the relationship pop-up on a known relationship, invoke a custom item, and assert that the relationship-specific handling runs for that relationship and the control-level handler does not.